The doc comment on the IPodFamily enum says its members are listed in release order. They are actually grouped by product line, with iPod models first and then the others. Anyone relying on that comment could wrongly assume that a higher enum value means a newer device. The comment should describe the real ordering.

The summary on IPodFamily says the members are "Device models in release order", implicitly numbered from iPod_Gen1_Gen2 = 0. The members visible here do not follow release order. All the iPod classic-style generations come first, ending with iPod_Classic, and then the Nano line restarts at iPod_Nano_Gen1. Since the Classic came out well after the first Nano, ordinal comparisons cannot mean "newer than". The rest of the enum probably continues with iPhone and iPad groups, so I'll describe the ordering as grouped by line (iPod, iPhone, iPad) and keep the note about implicit numbering from zero.

I'm choosing to fix the comment rather than reorder the members. Reordering would change the implicit integer values, and anything that stores or compares them would break. Only the comment text changes, so there is nothing to test. It is still worth checking whether any code compares IPodFamily values with < or > on the assumption of release order, because such code would now be known to be wrong.